The patch tooltip code no longer builds against the current value chain model. The tooltip stat that shows a chain's value and its per-stage breakdown still asks for priority stages by their old names (Base, Specialization, WildLife), and it pulls in a UI namespace it does not need. The breakdown should read the stages the model now defines, so the tooltips compile again and keep showing what each stage added. The class should also get a plainer name.

Today the tooltip builder reads the running value after six stages: Base, Explorer, Creation, Aspect, Specialization and WildLife. Each line of the tooltip is the difference between one reading and the one before it, so a base of 4 and an explorer reading of 6 show "Explorer: 2". The priority enum now has Initial, Explorer, Creation, Aspect, RuleMul and InfluenceMul, so the old names probably fail to resolve. I map Base to Initial, Specialization to RuleMul and WildLife to InfluenceMul, in that order, so the cumulative differences stay monotone in priority. The local names n and p and the tooltip labels stay as they are for now. Whether those labels still describe rule and influence multipliers needs a look. I also drop the `Reus.View.Common.UI` using. The class name loses its "Simple" prefix, so its constructor changes with it.

The subclass PatchValueChainTooltipStat derives from this class, so it has to name the new base. Its own readings of Raw, Diplomacy and CulturalSymbiosis have to move onto existing stages too. The rest of the project still needs a search for the old class name. A test should pin down that GetValueAfter returns the running value in priority order. It should check that a stage with no modifiers adds nothing, so the difference for that line is zero. The new model tests around ValueChain are the place for that.